The information, error and warning dialogs get their OK and Cancel button captions through their own text helper, not through the shared language resource the rest of the app uses. The captions should come from that shared resource so every dialog follows the same language lookup as other localized text.

Right now `InformationDialog`, `ErrorInfoDialog` and `WarningInfoDialog` each pass `Text(null, "LAN_OK")` to the `MessageDialog` base constructor. `WarningInfoDialog` also passes `Text(null, "LAN_Cancel")` when `isShowCancel` is true. Because these are constructor initializer calls, only static members can be used there. That is a second lookup path beside `LanguageHelper.LanguageResource`, which other code already indexes directly, for example the front door state message. I will have all three dialogs index `LanguageHelper.LanguageResource["LAN_OK"]` and `["LAN_Cancel"]` directly. That keeps one source of truth, and the call is static-safe inside the initializer. I will check whether `Text` still has other callers before deciding if it can go.

The icon glyphs and the `isSuccess` and `isShowCancel` branches stay as they are. A null cancel caption still means no cancel button. I still need to check what the indexer returns for a missing key, because captions are resolved once at construction time. The front door message now builds its key from `(int)stage`, so the resource entries probably need numeric suffixes to match. Tests should build each dialog and assert that its button captions equal the resource values. They should also assert that `WarningInfoDialog` with `isShowCancel` false gets a null cancel caption.